The progress dialogue's tests leave two behaviours unchecked. One is what happens when the Morpher account runs out of quota mid-run: the user should be asked to pick another account, the failed one should not be offered again, and the run should carry on from the term where it stopped rather than starting over. The other is cancelling by closing the window. That should ask for confirmation, stop the run and keep the termbase that was already parsed. The test harness also needs to drive these flows reliably under Mono, where clicking from inside the timer currently stalls.

The shared `Run` helper shows the dialogue modally and polls it with a 100 ms WinForms `Timer`. On each tick it answers the cancel-confirmation box if one is open and gives the test's `onTick` callback a chance to act. It then looks at `btnCancel`. If the button is enabled, reads `Button_Close` and the dialogue is visible, or if 60 seconds have passed, it calls `close.PerformClick()` directly inside the tick handler.

That is fragile in two ways. Under Mono a timer does not tick again while its handler is still running. If the click opens a modal message box, such as the cancel confirmation the timer itself is meant to answer, the handler never returns and nothing answers the box. The timeout path is worse. After 60 seconds the button may still say Cancel, so clicking it asks for confirmation from inside the tick. Nothing also stops the helper from clicking again on a later tick while the first click is still being handled.

My fix is to stop acting synchronously inside the tick. I'll add a small `Click` helper that posts `PerformClick` through `BeginInvoke`, so the click runs after the tick returns and the timer can keep polling. A `closing` flag makes sure the helper acts only once. On timeout I'll post `dlg.Close` instead of clicking whatever the button currently is. Closing the window is the dialogue's own route for cancelling. It lets the timer answer the confirmation rather than depending on the button's state. I'm dropping the `dlg.Visible` check, because the flag now guards against repeat clicks. I considered leaving the synchronous click and only adding the flag, but that would not fix the Mono re-entrancy problem.

The first new test sets up a manager whose current user is an exhausted token and whose known users are that account, the anonymous user and a good account. When the `MorpherUsernameSelector` appears, the callback records the items in `cboUsers` and the `lblFailure` text, then selects "good" and continues. The test should pin down the following. Only "< Anonymous user >" and "good" are offered, so the failed account is left out. The failure text names "exhausted". The manager ends up with the good user. The exhausted user's `LastFailureReason` is `QuotaExceeded`, and every Russian term gets a Morpher suggestion. To show that the run resumes and does not restart, the log should mention "tax return" exactly once and the Russian term twice, once for the failed attempt and once for the retry. The heading should be `FinishedWithErrors`.

The second test needs a run long enough to interrupt, so I'll generate 400 entries with distinct Russian words. Once `progressBar1` reaches 20, which is where loading suggestions probably starts, the callback posts `dlg.Close` once. The existing tick logic answers the confirmation box. I'll assert the heading is `Cancelled` and that the log contains the cancelling message. The processor should still be the manager, with all 800 terms parsed, and at least one Russian term should have source `None`, which shows the run really stopped partway through. One edge case is a run that finishes before the bar is seen at 20. The `cancelAsked` assertion catches that rather than letting the test pass silently.

Neither test should need changes outside the test file, but I'll check that the control names I rely on match the forms: `cboUsers`, `lblFailure`, `btnContinue` and `progressBar1`. I'll also check the fixture exposes `ExhaustedToken` and `GoodToken`.